The employee privilege form has two problems. It throws an error after loading when the privilege tree has no nodes. When saving, it also matches checked nodes to privileges by their display text, so identically labelled or renamed privileges get assigned wrongly. The form should load cleanly with an empty tree and match privileges reliably.

After loading, the form hides loading1 and then calls tr_main.Nodes[0].Expand() with no check. If the tree gets no nodes, for example when there are no privileges or the load fails, that index throws. I'll only expand the first node when tr_main.Nodes.Count is greater than zero. Nothing else there has to change, since an empty tree has nothing to expand.

In the save path, each nodeitem is compared with the sys_privilege_model entries in p_list by Text against PrivilegeName. Display names aren't guaranteed unique or stable. Matching on the node's Name against PrivilegeCode is the more robust key. That depends on the tree-building code putting PrivilegeCode into each node's Name, which I still need to confirm. A test should cover loading with zero privileges without an exception, and two privileges with the same name but different codes being saved separately.